The copy constructor of DelayedObservablePropertyCollection that takes only a source collection duplicates all the setup already in the overload that also takes a delay. The delay rule is: reuse the source's delay if it is the same type, otherwise half a second. I want that rule kept, with one place doing the wiring, so the two constructors cannot drift apart.

Right now the single-argument constructor calls base(otherCollection) itself. It picks a delay: the source's _timer.Interval.TotalSeconds if the source is a DelayedObservablePropertyCollection<T>, else 0.5. It then calls InitializeTimer, subscribes DelayCollectionPropertyChangedHandler on each non-null item, and attaches DelayedCollectionChangedHandler. The overload taking delayTime also calls base(otherCollection). I expect it does the same wiring with the given delay, but I still need to confirm that before relying on it.

My plan is to chain to that overload, using an "as" cast with a null-conditional and ?? 0.5 to compute the delay inline. A constructor initializer can't hold statements, so the type check has to become an expression. A null argument gives null from the cast and falls back to 0.5, the same as before, and the base constructor probably throws on it anyway. Tests should cover three things: copying another delayed collection keeps its interval, copying a plain list gets 0.5 seconds, and item and collection change notifications are still delayed.